The connector properties form no longer builds against the remote methods library. The update-mode and logging-mode enumerations in LanleRixCon.MetodiRemoti now use a single upper-case naming scheme, such as AGGIORNA_NET_BIOS and TIPO_CRITICAL_SYSTEM, and the form still refers to the old member names. The form should compile against the current names. Its behaviour must not change: the same defaults, the same version rule for the update radio buttons, and the same radio-button and checkbox state for each logging mode. Users should see no difference.

Today the form fills its settings in two places. One path runs when the connector details cannot be obtained, and the other is the fallback branch. Both set TipoAggiornamento to the NetBIOS member and TipoLogging to the "critical only, application log" member. After that, when VersioneDataBase is below 3.5.0, the form reflects TipoAggiornamento in the NetBIOS or MAC radio button. Otherwise it forces NetBIOS and disables both buttons. A Select Case over TipoLogging then maps nine values onto three radio buttons (Critici, CriticiWarning, CriticiWarningInfo) and two checkboxes (SQL Server and Application Log). Every one of these references uses member names such as NetBIOS, MAC, CriticiApplicationLog and CriticiWarningInfoSQLServer, and those names no longer match the enumerations.

The cause is a naming change on the remote side, not a logic fault here. Related forms are moving to the same vocabulary: AGGIORNA_NET_BIOS and AGGIORNA_MAC_ADDRESS for the update type, TIPO_* for logging, and names like LETTURA_INFORMAZIONI_ESEGUITA and MODIFICA_PIANIFICAZIONE_ESEGUITA for return codes. So the fix is to point each reference at its new counterpart. I could ask for the old names to stay as aliases in the enums, but that would leave two vocabularies side by side. The other forms are already switching over, so I follow them.

Most of the care goes into the mapping. The old names describe the log severity and the destinations: SQLServer maps to SQL, ApplicationLog maps to SYSTEM, and both together map to SQL_SYSTEM. Severity follows the same pattern: Critici becomes CRITICAL, CriticiWarning becomes WARNING_CRITICAL, and CriticiWarningInfo becomes INFO_WARNING_CRITICAL. Each Case has to keep its body exactly as it is now. The SQL_SYSTEM value checks both boxes, SYSTEM checks only Application Log, and SQL checks only SQL Server. The save logic in the companion code builds TIPO_CRITICAL_SQL_SYSTEM when both boxes are checked, TIPO_CRITICAL_SQL for SQL Server alone and TIPO_CRITICAL_SYSTEM otherwise. That agrees with this mapping, so a load followed by a save gives back the same value. The loading code in another of these form files maps some TIPO_* values to checkbox states differently from this one. That probably needs a separate look, and I won't copy it here.

Some edge cases stay as they are. The defaults remain NetBIOS and critical-only to the system log. The version threshold stays at 3.5.0, with the forced NetBIOS choice and both radio buttons disabled. Neither Select Case has a Case Else, so a value that is not listed still leaves the controls unchanged. If the new enums are only renamed, their underlying numbers should be unchanged. I still need to confirm that, because the values travel to the server and may already be stored there.

Other code that refers to these enums needs the same treatment. That includes the save routines that compute TipoLogging and TipoAggiornamento, the return-code checks after ImpostaAggiornamento and ImpostaTipoLog, and the scheduling result handling. A project-wide build will catch any old name I miss, because the old members no longer exist.

A test should set each of the nine logging values and both update types. For each one it should check the resulting radio-button and checkbox state, and then check that saving from that state produces the same enum value. It should also confirm that the defaults apply on the failure path, and that a database version of 3.5.0 or above forces NetBIOS and disables both update buttons.